This game manager, like its sibling game managers, never seems to start real rounds after the tutorial. Real questions don't get set up and submitted answers aren't scored. Real play should behave like the tutorial does, so sessions actually count.

Right now the manager branches on GetCurrentGameStatus() in two places. When initializing a question, the TUTORIAL case sets up a dummy question. The else-if for GameStatus.PLAYING calls SetUpRealQuestion. In answer checking, only PLAYING leads to RunSubmittingAnswer. The status the shared game flow sets during live play is probably GameStatus.GAME_STARTED, not PLAYING, so both checks never match and the real path silently does nothing. I'd rather match the state the flow actually reports than alias PLAYING back in the shared enum or flow. Keeping two names for one state invites the same drift again.

The tutorial branches stay as they are. The same two comparisons exist in many other game managers, so I'll update all of them together. Any remaining PLAYING checks elsewhere still need a look. A test should pin down three things: under the main-game status, a real question is set up; checking an answer reaches RunSubmittingAnswer; tutorial behaviour is unchanged.